The .NET-facing annotation attribute wrappers can be set but not read. On the MemberSubmissionAddressing attribute, `enabled`, `required` and `validation` have setters only. Code that inspects an applied attribute through reflection cannot read those values back. Each of these properties, and the matching ones on the other annotation wrappers, should also return its current value.

Each property on this attribute class currently has only a setter, hidden from Java. The setter stores the value under the annotation member name through `setValue("enabled", value)` and its siblings. The enum setter passes the `MemberSubmissionAddressing.Validation.__Enum` value through as an object. Nothing reads these values back, so C# consumers get a write-only property. The fix is to add a getter next to each setter, hidden from Java in the same way and keyed by the same member name. For the booleans, `getBooleanValue` is the natural read path. For `validation`, the stored value is probably a `java.lang.Enum`, since the cast assumes it, so the getter takes its `name()` and maps it to the .NET enum with `System.Enum.Parse`. This works only if the .NET enum member names match the Java constant names, which I assume but should check.

The same getter pattern applies to strings, string arrays, `Type`/`java.lang.Class` and other enums in the other annotation wrappers. It needs to stay consistent across all of them. A test should set each property, read it back and get the same value, including every `validation` enum member. It should also read defaults on an attribute whose members were never set, and I need to check what `getValue` returns in that case.